In the reporting documents view, moving to another page can show the documents of the page I just left instead of the one I picked. The "all pages selected" choice also does not reliably stick for later page loads. Separately, sending the selected reports blocks the window until the whole send is finished. I want each page change to show that page's documents, the select-all choice to be kept, and the UI to stay responsive during a send.

The CurrentPageNumber setter calls UpdateDocumentsPerPage, which sets IsBusy and builds the load through _errorsHandlerService.CreateFunction. The query behind that load probably reads CurrentPageNumber when it runs. When that read happens before _currentPageNumber holds the new value, the skip count comes from the old page, so the previous page is reloaded. The sibling exchange views have the same flaw, and the fix there is to store the field before starting the load. I do the same here instead of passing the page number into UpdateDocumentsPerPage as a parameter, so the views stay consistent. For the same reason, UpdateDocumentsPerPage should record isSelectAllDocument in _isAllPagesSelected before any work starts. The setter's next call passes _isAllPagesSelected back in, so it needs the value the latest load was started with.

The send action is currently called directly inside the confirmation callback, which blocks the UI thread. I move it onto a long-running task rather than restructuring it to use async, because the send is likely a sizeable synchronous loop. Once sending runs in the background, it can overlap a page load, and both probably go through the same unit-of-work scope and repository, which likely do not handle concurrent use. So GetReportingInfoToDisplay should take a private lock around its scope. Whether the send path needs the same lock still needs a look. Tests should check that a page change queries the new page's offset, that the select-all flag survives page changes, and that a send returns control to the UI at once while loads started during it still finish one after another.